The attachment download code relies on the file system repository for the attachment cache folder, for clearing it, for saving a cached attachment into Downloads, for copying a downloaded file, and for choosing files to attach. The interface does not declare these, so the code fails to compile. Add them to the interface, and keep the test doubles compiling.

The download code calls members the interface lacks. It calls `_fileSystemRepository.RunFileActionAsync` with the attachment name, and it builds the cached path from `_fileSystemRepository.AttachmentCacheFolder`. It also probably needs to clear the cache, save a cached copy into Downloads, and pick files to attach. So I am declaring these on the file system interface and implementing them in the concrete repository. The cache lives in an "attachments" sub-folder of the work folder. Clearing it removes files last written more than `AttachmentCacheLifetime` ago, which is one hour. Copies go to Downloads. `GetFile` returns null when the user cancels the dialog.

Every class that implements the interface now has to provide the new members, including the fake repository nested in the clinical tests. That fake only needs to write files through `SaveFile`. I am stubbing each new member to throw `NotSupportedException`, the same way its other unused members do. That way, any test that reaches one of them by accident fails loudly instead of silently doing nothing. `SaveCachedAttachmentAt` takes a `GetMessageAttachmentRequest` from the InTray view models. In the test I am writing it fully qualified rather than adding a using. Other implementations of the interface still need a look. Tests for the real repository should pin down the one-hour cutoff and the null returned on cancel.